Validation results carry wrong locations. Every result's FULL_XPATH is just "/" plus the field key, so an error on a goods item inside an older invoice looks as if it sat on the root object. DocumentID and the goods item number are also left empty. Users and downstream reports cannot tell which document or which goods line failed. Results should give the full path from the validated root (for example, through InvoiceArray and InvoiceGoods with item indexes), the ID of the document the field belongs to, and the goods number within that document.

Right now the constructor of ValidationResultClass takes only the ValidationResult. It sets FULL_XPATH to "/" + result.Key and builds nested multidata items the same way. It never sets DocumentID or StrCollectionItemNumber. The result does carry Target, the object that was checked, but nothing maps that object back to where it sits in the validated root. That missing mapping is the whole cause. The validator only knows the leaf object, not the path to it.

I'll build a one-time index over the root object before converting results. It walks public properties and enumerables, recording for each reference its path (collection elements as "Item[i]"), the nearest enclosing object that has a DocumentID property, and the 1-based element number of the first collection inside that document. Keys compare by reference, so equal-looking goods in two invoices stay distinct. The first path in property order wins, which keeps shared objects deterministic. A target missing from the index falls back to the root place, which keeps today's "/" + key shape. A key that starts with "//" is already rooted and is used without its first slash.

There is one exception among nested results. The nested keys of ExecuteEnumedDelegateOnObjectValidator are already paths from the root, so those keep "/" + key. The caller in the main validator has to build the index from objectToValidate and pass it in. The constructor can become internal, since the index type is internal. A test should put a bad OriginCountryCode on the second goods line of an older invoice and pin the path /InvoiceArray/Item[1]/InvoiceGoods/Item[1]/OriginCountryCode, DocumentID "INV-0" and item number "2".